Connecting to a host fails when the name resolves to an IPv6 address. The session always opens an IPv4 stream socket, so connecting to an IPv6 endpoint fails. Connections should work with whichever address family the resolved host address uses.

Right now the connect path builds RemoteSocket with AddressFamily.InterNetwork before it does any DNS work. Then it calls Dns.GetHostEntry, picks the last entry in AddressList, and connects to an IPEndPoint built from that address. When that last entry is IPv6, which is probably common when a host resolves to both families, Connect on an IPv4 socket fails with an error. The existing SocketException handler does not catch that exception, so the connection fails even though the host is reachable.

The fix is to create the socket after resolution and take the family from ip.AddressFamily. I could filter the list down to IPv4 addresses instead, but that would throw away hosts reachable only over IPv6. A dual-mode socket is another option, but tying the socket to the address we actually dial is simpler. I'm leaving the last-address choice and the empty-list behaviour as they are; the empty list still throws before any socket exists. A test should resolve a name that yields an IPv6 address, such as a v6 loopback name, and confirm the connection succeeds. IPv4 hosts should keep connecting as before.